When a user opens or switches data files from the main form, the business objects (settings, company details and so on) don't read from or save to that file, so edits on screens like Settings are lost. Opening a data file should make every screen work against it.

Today RegisterDataSource removes any existing "FenlaBex.Data" entry from DataLayer.DataSources and then adds an AccessDataSourceItem under that key for AppSettings.DataConnectionString. It only runs the post-conversion step after that. The business objects probably resolve their connection through the default, empty-keyed data source, not "FenlaBex.Data". So the file the user picks gets registered under a name nothing looks up, and screens keep using whatever "" points at, or nothing at all. The tests register the data file with AccessDataSourceItem("", ...), which supports this.

The fix is to register under "", keeping the remove-then-add pattern so that switching files replaces the entry rather than adding a duplicate key. I would rather do that than repoint every business object at "FenlaBex.Data". Any other code that still asks for "FenlaBex.Data" needs a look. A test should open a file through the File menu, change settings on the Settings screen, reload them, and check they come from that file.